After connecting to the CX3 CPU, the view model gets the tree and node data but never fills in the CPU's dummy (placeholder) nodes. The main view model's dummy node list stays stale or empty. It should reflect what the device reports on every connect, so screens that rely on it show the real configuration.

Right now the connect path calls CPU.Connect, takes the tree and node data from the returned tuple, and renames the tree nodes. The CPU also reports dummy nodes, and CPU.GetDummyString returns them as one string. The tests expect a single entry like "0005001000000000". Nothing reads that string at connect time, so mainViewModel.dummyNodes never gets set from the device. I'll call GetDummyString right after Connect, passing the answer type, the selected serial port, the network, a fresh tree collection, the node and the new treeData. I'll split the result on spaces, dropping empty entries.

Each entry is four 4-digit hex fields, in order: address, input bit count, output bit count and address-hole content. I'll convert each field to a decimal string for DummyNode. Entries that aren't exactly 16 characters get skipped rather than crashing the parse, which covers an empty answer. A test should connect to the simulator with a "dummy 0005 0010 0000 0000" line. It should check that dummyNodes gets one entry with Addr "5", NBitsInp "16", NBitsOut "0" and AddrHoleContent "0".